The curve editing views in PresetGUI are hard to read in places. Several local variables have names that don't describe what they hold. In the data-grid check, the counters of readings at 0 and 100 are called minValue and maxValue, as if they held values. The reset handler names a collection view itemsControl. The duplicate-reading loop names the compared row block. The mouse-to-chart conversion casts an expression that is already a double. Please make these spots say what they mean, so the next person can follow the validation logic. Behaviour must stay exactly as it is.

In checkCurveDataGrid, two ints start at zero. One goes up for each tbCurveCurrent whose valueReaded is 0, and the other for each whose valueReaded is 100. The method warns with txtCv_LimitsNotFoud when either is below 1 and the grid has more than one item. The names minValue and maxValue suggest limits, not tallies, so I'll rename them minCount and maxCount. The inner loop counts how many rows share crv.valueReaded, and it calls the other row block. I'll call it other, so the comparison reads as crv against other. In btnReset_Click, the ItemsSource is cast to ICollectionView but stored as itemsControl, which is a different WPF concept. I'll name it view.

In the coordinate conversion, minX, rangeX, p.X and cW all feed a double expression, so the (double) cast inside Math.Round does nothing. I'll drop it and leave the rounding to 2 decimals and the 0–100 bounds check alone. I considered deeper cleanups, such as pulling the duplicate and endpoint checks into a helper. That would touch the control flow and the message-box paths, though, and the aim is clarity with no behaviour change, so I'll keep to renames and the cast.

Other views get the same treatment at the same time. The common-curve view gets names like commonCurves and emptyPoints, and uses CurveType.Type_Initial in place of the literal 1. In VcSysParam, the dialog variables named vcSign and the unused markup interfaces probably need a look as well. Nothing functional should move. A test should pin down the current behaviour. A grid missing a 0 or a 100 reading, with more than one item, still raises the limits warning. A single-item grid does not. Duplicate readings are still counted the same way. Reset still walks every tbCurveCurrent in the view.